The server-side upload handler for well files still uses the old file-type, template-type, data-status and clone-type names and the old blob-store call that hands back a handle. Those names no longer match the shared enums the rest of the import code now uses, so the handler is out of step. Uploads must still route the same way afterward. Spreadsheets and CSVs are survey data and LAS files are curve data. Each gets its lateral's matching template, marks the well assignment as having new data, and is imported into the lateral's clones as well.

Today the upload handler works out a FileType from the file extension. xls, csv and xlsx map to DeviationSurvey, las maps to FormationData, and anything else gives null. It then picks the lateral's SurveyTemplateID or LASTemplateID to match. Excel survey files are converted to a delimited stream before going into blob storage, and other files are stored as raw bytes. Both branches take the handle straight from the return value of AddBlobToStore. After that the handler loads the template, branches on TemplateType.Delim to read a delimited file into a DataTable, and runs the interpreter on the original lateral. It then loops over clones whose CloneType is Manual, and after each import it sets a WellDataStatusFlag of SurveyDataUploaded or LASDataUploaded.

The neighbouring import code has already moved to a different set of names. The interpreter switches on StandardLAS, CustomLAS, SurveyTemplate, SurveyLASTemplate and PlanData. The integrity checker no longer imports the old Application.Types and Import.Types namespaces, and it treats SurveyTemplate, StandardLAS/CustomLAS and PlanData as its cases. The export service uses names like Easting, N_S and Subsea_Horizons. This handler is one of the places still on the old vocabulary. It needs to use the same enum members as everything around it.

I am keeping the mapping one-for-one rather than redesigning it. DeviationSurvey becomes SurveyData and FormationData becomes CurveData, both in the template-selection switch and in the extension lookup. SurveyDataUploaded becomes NewSurveyData and LASDataUploaded becomes NewCorrelationData, in both the original-lateral block and the per-clone block. Manual clones become LateralClone. The Delim check on the loaded template becomes SurveyTemplate, since survey templates are the ones that go through the delimited reader. That reading matches the Excel conversion earlier, which only happens for survey files. Whether every survey template really produces delimited content in storage still needs a look. A survey file that arrives as something other than csv or converted Excel would now take the delimited path.

For blob storage I store first and then ask the store for the handle by identifier, through GetBlobHandle, in one place after both branches. This probably reflects AddBlobToStore no longer returning a handle. It also means the Excel branch no longer needs the handle while its memory streams are still open. The handle now depends only on _blobIdentifier, not on which overload wrote the blob. I am not reshaping the duplicated status-flag switches into a helper. Both copies are just renamed in place, which keeps this change to a vocabulary update.

A few edge cases need care. Unknown extensions still return null, so nothing changes there. Templates that are not SurveyTemplate fall through to the other reader branch. That includes StandardLAS and CustomLAS, which used to be grouped under a single LAS value elsewhere, so I should confirm that this else path still handles both. The clone predicate now matches only LateralClone. If other clone kinds exist, they are deliberately left out of the import loop, as non-Manual clones were before. Whether LateralClone covers exactly the clones that were Manual needs checking in the data.

Tests should pin the routing down. An uploaded .xlsx or .csv should end up with the lateral's survey template, and a .las with its LAS template. The well assignment should get NewSurveyData or NewCorrelationData to match. A lateral clone of the target lateral should receive the same import and flag. The blob should be retrievable under its identifier after an Excel conversion as well as after a raw byte upload. The new reader tests already check LAS curve import into a fresh well file, so the upload-level tests can build on that setup.